The navigation builder still uses the old SDK names for user types, permissions, the page database connection, template image lookup and the game/voice service listing calls. The SDK now uses different names and signatures, so this code no longer lines up with it. The menu should build as it does today: hidden pages go to the same kinds of users, category and page icons resolve through the theme, the game and voice entries appear under the same conditions, and the profile and account security links are gated exactly as before.

Today the navigation code decides whether to show hidden pages from the current user's type. A super admin sees them, a reseller sees them only when OwnerId is 2, and a plain user sees them only with ViewHiddenPages. It then gets a database provider through Extensions.PageExtensions.GetDatabaseConnection and loads categories and pages from cache or the database. It resolves icon images with Template.GetTemplateFile. It hides the game and voice entries unless the user has ViewHiddenPages or owns at least one such service, which it checks by counting GetGameServices, GetVoiceServices and GetTeamSpeakServices. Finally it adds the MyProfile and AccountSecurity entries when the user has ViewProfile or EditAccountSecurity, or FullControl.

The SDK has moved on. The user type values are now Admin and SubAdmin, and the permissions are EditOwnProfile, ChangePassword and Administrator. The page connection helper lives at SolneZa.SDK.Web.Utility.GetPageDatabaseConnection, and theme files resolve through SolneZa.SDK.Web.Theme.GetThemeFileUrl. The service listing methods take a string argument. The same sweep is going through other parts of the codebase: the unique ports settings, the service event names and the Session namespace are all being renamed. This file has to be brought in line so the menu keeps building.

I map each old name onto its counterpart one for one and keep the logic around it as it is. SuperAdmin becomes Admin and Reseller becomes SubAdmin, and the OwnerId = 2 condition and the ViewHiddenPages branch for ordinary users stay. ViewProfile becomes EditOwnProfile, EditAccountSecurity becomes ChangePassword, and FullControl becomes Administrator. Both entries keep the Or with the administrator permission, so an administrator still gets both links. The icon lookups keep the "Images/{0}" path format and only switch to the theme resolver. I write the new helpers fully qualified under Global, like the GameHosting calls nearby, so no new Imports is needed and nothing can clash with a local Template or Theme name.

For GetGameServices and GetVoiceServices I pass String.Empty. It is unclear exactly what that argument selects. Probably an empty value means no extra filtering, which keeps the same "does the user have any services" meaning the count test relies on. That should still be checked against the SDK, because a filter that silently narrows the result would hide the menu from users who own services. GetTeamSpeakServices keeps its parameterless call. The cache key string and the icon null and empty checks stay unchanged, so cached category tables and icon handling behave as before.

Edge cases sit around the type mapping. A user whose type is SubAdmin but whose OwnerId is not 2 must still not see hidden pages through that branch. A User without ViewHiddenPages must still fall through. The comments above these checks still talk about super admins, resellers and FullControl, so they probably need a look once the rename settles, so the wording matches the new names. Other callers of the old connection helper, template helper and permission names elsewhere in the project probably need the same treatment. They should be searched for rather than assumed.

A test should pin down the visibility rules. Admin sees hidden pages. SubAdmin sees them with OwnerId 2 and not otherwise. User sees them only with ViewHiddenPages. The MyProfile and AccountSecurity items should appear for EditOwnProfile and ChangePassword respectively, both should appear for Administrator, and neither for a user with none of these. It should also check that an icon value produces a theme URL under Images, and that the game and voice entries appear exactly when the user owns a matching service or holds ViewHiddenPages.